When insoles connect, the app reads only the pressure unit from each insole's stored tara. It never takes in the tara values themselves. So the connected device set shows the wrong calibration state, and calibration readiness can be stale. The app should pick up the insoles' tara and calibration on every connect or device-set selection.

Right now UpdatePressureUnit is an async void. It reads GetTaraInfoFromClient for each client and keeps only the unit key. In this file it is called without awaiting, so the connect flow carries on, clears its flags and checks the SD card while the read is still in flight. I am making it read the tara values into the current device set's sensor threshold parameters, treating an all-zero tara as uncalibrated, and then refresh the calibrated state. Once it does that, ordering matters, and the method has to become a Task so the callers can await it. The device-set selection path gets no refresh today, so I also await it there, once a selection result and CurrentDeviceSetInfo exist and before the SD card status check.

The download path sets the tara with a hard-coded false. It should get the same null and all-zero rule so both paths agree. A test should check three things: a nonzero tara marks the pair calibrated after connect, an all-zero tara does not, and both the unit text and the calibrated state are settled before the connect method returns.